The flight tests turn euler angles and the rotor's RPM into signed degrees by calling Mathf.DeltaAngle(0, x). These checks should not need DeltaAngle. It is probably not part of the math surface the test runtime is meant to rely on, and other suites are being cut back to a smaller engine API in the same way. Pitch, bank and rotor spin must still be read as angles in the -180..180 range. The assertions on nose-down pitch, banking and per-frame rotor turn should keep their meaning.

Three places in the flight tests fold an angle through Mathf.DeltaAngle(0, …). The first is the pitch read before and after holding StickDer, where the check is that pitch rises by more than 3 degrees. The second is Bank(Transform), which folds eulerAngles.z. The third is the rotor check, which compares the absolute folded PropellerRPM with Quaternion.Angle between two frames. In every case the only purpose is to map 0..360 onto a signed range. I would rather have one local helper than spell out DeltaAngle's semantics three times. Other suites are probably also dropping engine calls in this change, so the helper should use something the tests already depend on.

I'll add a small static Signed(float degrees) next to Bank and define it as Mathf.Repeat(degrees + 180, 360) - 180. Bank and both other call sites then go through it. Repeat handles negative inputs and values above 360, and euler angles from Unity come in 0..360. The one difference from DeltaAngle is at exactly 180. DeltaAngle returns +180 there, and this helper returns -180 because Repeat's range is half-open. For the pitch comparison and for bank that edge is not a practical concern. For the rotor the result is wrapped in Mathf.Abs, so 180 and -180 agree. Quaternion.Angle also tops out at 180, so that comparison still holds at the boundary.

No test needs rewriting beyond swapping the call. The existing assertions pin the behaviour: pitch rises by more than 3 after the nose-down input, the Bank-based checks keep their signs, and the rotor's per-frame turn matches |Signed(RPM)| to 0 decimals.